The resistor entry in the default circuit tool catalog reports the wrong element type: it says diode where it should say resistor. Anything that looks up or groups tools by the element type they produce treats the resistor tool as a diode tool. The resistor tool's definition should report the resistor element type.

The ResistorTool definition in this catalog passes typeof(ConcreteDiode) as its element type, while its neighbours pair each tool with its own concrete type, such as ConcreteACVoltageSource and ConcreteDCVoltageSource. The doc comment above says the catalog passes the element type argument as it stands and checks it against neither the tool's name nor the type its tool builds. So nothing catches the slip, and the resistor definition ends up advertising the diode type. The fix is to pass typeof(ConcreteResistor). The name "Circuit.Resistor", the Box tool type, the factory lambda and ordinal 970 all stay as they are.

I'm not adding a check inside ToolDefinition here, because the comment describes passing the type unchecked as intended behaviour. The other changed files still need a look, in case one adds or adjusts ConcreteResistor. I should also grep for callers that may have come to rely on the wrong mapping, for example code that expected two definitions under ConcreteDiode. A test should assert that ResistorTool reports ConcreteResistor as its element type. A broader test could check that no two definitions in the catalog share an element type, unless that sharing is deliberate.